The dock-anchor names used across the UI code are inconsistent. InnerDock has both Middle and MiddleCenter for the centre position. It also has compound forms such as MiddleLeft, MiddleRight, TopCenter and BottomCenter, where a single side name would do. OuterDock uses UpperLeft and TopCenter, and FNode.Sides uses High and Low instead of Top and Bottom. The anchor vocabulary should be one consistent set: Center, Left, Right, Top, Bottom, TopLeft and so on. That makes layout code easier to read and harder to get wrong. Call sites such as the win-streak reward node need to follow the new names.

FRewardWinStreakNode positions its pieces with DockInside using the old anchor names. The icon holder and the spawned projectile sprites use InnerDock.Middle. The resource icon uses InnerDock.MiddleRight inside its holder. The resource label uses InnerDock.BottomCenter. The enums are being renamed project-wide to a single vocabulary, so this file has to move to the new names or it won't compile. In the other panels, Middle and MiddleCenter both become Center, MiddleLeft becomes Left, TopCenter becomes Top, BottomCenter becomes Bottom, UpperLeft becomes TopLeft, and High/Low become Top/Bottom.

My substitutions here are Center for Middle, Right for MiddleRight, and Bottom for BottomCenter. The sizes and offsets stay exactly as they are: the 60-unit height trim, the 288 horizontal offset, the 64x64 projectile with its random jitter, and the full-width label with its height at half that width. The change is meant to be a pure rename, not a layout tweak.

One thing needs checking before this is safe. Right and Bottom must still mean "vertically centred on the right edge" and "horizontally centred on the bottom edge". They must not have been corner or stretch anchors under the old scheme. The enum definition and the DockInside implementation need a look to confirm that these values took over the old MiddleRight and BottomCenter semantics. Any remaining references in unseen files must be updated in the same pass, because leftover old names will break the build.

For verification, a layout test should check two things. First, that docking a child with Center, Right and Bottom yields the same positions the old Middle, MiddleRight and BottomCenter produced. Second, that the reward node's icon and label land where they did before.